The shared networking class and its members carry unreadable names such as aj, agb, agc and agd. Every game, including Elmetra's service registration and leave path, has to use them. Code that builds service IDs is hard to read and easy to get wrong. Give them descriptive names with no change in behaviour.

Elmetra registers its network service with XMain.instance.addService using A.aj.agb + 79. SetLeaveGame removes the service with the same expression, and the comment already warns that the two must stay in step. The value itself is fine. The trouble is that agb tells a reader nothing. The same constant turns up as the base for every game's service code: Game76, Game64, Game01 and RentetiaIOStream. So it should read as what it is, the main service code, and the class should read as the link or dispatcher. That means A.Link.MainServiceCode + 79 in both places here.

I am renaming and not adding a per-game helper or a stored field. The rename keeps the arithmetic exactly as it is, so the add and remove calls stay identical and still match. Every other reference to aj and its members has to move in the same sweep, or the build breaks. That covers the nested handler types, agc, agd, the using aliases in Game16, and the dispatcher setup in bp. A useful check is that the project compiles. Joining and then leaving Elmetra should still register and then remove the same service ID.